In the graph settings dialog, filtering a chart by the Measurement dimension does not work as a user expects. With a session open whose chart shows two series, the user picks the Measurement row in the filter grid, opens its value list, checks only CPU and confirms. After the chart is regrouped it should show a single series, and Clear filter should become available.

`GetUITitle` falls back to `Title` only when `String.Compare(fUITitle, "")` returns zero. A null `fUITitle` does not compare equal to the empty string, so a dimension whose UI title was never assigned skips the fallback. The other branch presumably hands back `fUITitle` itself, which would be null. The Measurement row is the chart group's display name for Event Name, and its label probably comes from this method. The filter grid then has no usable name for that dimension, and a filter set on it probably does not reach the data. I switch the check to `String.IsNullOrEmpty`. That treats null and empty the same, and it is safer than making sure every path that sets `fUITitle` uses "" instead of null.

The UI test should drive the real dialog. It opens a session and graph and asserts there are two series to start. Inside `OnModal` it gets the page's `FilterGridForm` and scans the grid rows from 1 for "Measurement" in column 0. It selects column 2, clicks `BtnDrop`, checks only "CPU" and fires `DimValueChkLstClickCheck` as the click handler would, then presses OK. After `ActionFilterGroupBy` runs, the test checks for exactly one series and that `ActionClearFilter` is enabled. This pins down both the title fallback and the filter path end to end.